Hazard labels built from an HTML template come out wrong. The six pictogram slots in a paragraph should sit in one row at their real size, directly under the UN number and warning text, on every label and not just the first record. The HTML conversion also ignores rules in a `<style>` block, such as class-based font sizes and image widths. It ignores width and height given in an image's inline style, and it prints the head's title as body text. Templates written with ordinary CSS should render as written, so that labels look like their templates.

The label generator fills `#HZ1` through `#HZ6` from GIFs in a temp HazardImages folder and hands the merged HTML to `HtmlHelper.ParseHtmlToPDF`. The current test covers only one record, using 4-pixel pictograms on a 3-by-4 layout. It checks the text and the image count, so it would pass even if the images were scaled, wrapped onto several lines or drawn over the text. The direct parser test covers only a paragraph of text followed by one inline image. Nothing covers styling. I suspect the parser only reads what sits on the element itself and drops a `<style>` element's contents. That would also explain why a `<title>` leaks out as body text.

The likely cause has two parts. First, CSS from the head is never collected and matched against elements by tag and class. Second, the size of an image is taken from its own pixels, or from attributes, but not from `width`/`height` in its style. For the pictograms, the inline images in a paragraph probably get scaled or wrapped instead of being placed on one baseline. I need to check how image chunks are added to the paragraph and how leading is worked out. A row of 20 pt images should raise the line height so the images stay below the text line instead of rising into it.

I want to parse the style block once into simple selector rules for element, class and element.class. I'd merge those rules under the inline style so that inline declarations win. One could instead special-case font-size on `p` or hard-code the image size in the label generator. That would not help other templates and would spread the same work around. Images need their CSS width and height turned into a scale. If only one is given, the other should follow the aspect ratio, which is what the `height: 30px` image on a square bitmap checks. The head should add nothing to the output: title text is skipped and style content is read only as rules.

Edge cases: an image with no class or style keeps its natural size. Text without a matching rule keeps the default 12 pt. Rules that don't match, or that I can't parse, should be ignored and not thrown. For labels, a record with no hazard row must still render all six slots, since `BlankHazard` fills them, and it shows just "UN" with empty placeholders. A second call for an existing hazard GIF must not overwrite the file. The test keeps that check by writing a blue image and comparing bytes.

In the tests I add an `Png` size parameter that defaults to 4, so the current callers keep their values. I pull the document, writer and parse steps into an `HtmlToPdf` helper, which both parser tests use. The hazard test moves to a 2-by-3 layout, two records, and a last constructor argument of 2, which seems to give two labels per record. It expects four pages of text: "UN1993 Danger" twice, then "UN" twice, with six images on each.

The tests should pin down these points: all images on page one share one bottom, and the first image's top is at or below the lowest word bottom, with a small tolerance. The new parser test expects the words to be exactly "Big", "Small" and "after", so the title is gone. Their rounded point sizes should be 20, 12 and 12. The image widths should be 40 and 30, and the heights 40 and 30, which shows both the class rule and the inline style, along with the aspect ratio.